On the dashboard, the video tiles need a guarantee that no cast controls (such as the full-screen button) appear before any casting has started. The nutrition tile "SMOOTHIE BASICS" should also play its own stream when tapped. Nothing covers either behaviour yet, so a regression in either would go unnoticed.

The neighbouring tests log in, read `device.Screen()` and tap tiles by their titles. Close by is an `OnATablet` helper that switches the screen to a tablet's so tiles play in place, and the app reads a phone's screen at its start. Nothing checks what a freshly logged-in user sees before casting. Nothing checks that the nutrition tile, and not only the workout tiles, starts its video. I am adding one test that logs in with a fresh account, "dash-tile-controls@example.com", and captures the screen before tapping anything. That capture lets me assert that "ibFull" is absent at that moment, not after the tap.

Next the test taps "SMOOTHIE BASICS" and asserts that the `playerView` reports the smoothie-basics m3u8 stream as playing. The URL in the test needs checking against the app's real stream URL. I leave out `OnATablet`, so this runs with the default phone screen read at start. The test should pin down both points, and there is probably nothing to change in the app code.